The sign-in and daily reward screens have no test that shows what a reward looks like. A gold reward should show only its item view, with the coin icon, a signed count such as "+500" and a month-summary name such as "Gold x500". An unknown item id should leave the display as it was. Without a pinned check, a regression on these screens goes unnoticed.

The award tests already cover other awards, such as the honor title and stars, but nothing exercises ShowAwardContent. I want a test that builds the component by hand: a new root GameObject, then an item root with an icon UISprite and a count UILabel, a month-name UILabel and a hero root, all made under it with the existing Child helper. I drive it through Show with an AwardContentParam, since that is the path the screens use, instead of poking at its internals. For ItemID 1 with a count of 500, the item root should be active and the hero root inactive. The sprite should be "Icon_coin_2", the count "+500" and the month name "Gold x500". These outcomes are exactly what the B17 comment promises, and I still need to check that the component's lookup for id 1 actually produces them.

The edge case is an id that nothing resolves, so I call Show a second time with 4242. The count should stay "+500", because the display should stay as it was rather than be blanked or throw. The boolean flags differ between the two calls, but I don't pin their meaning. The test asserts only visible state, which keeps it stable if the lookup is refactored.